On the credits screen, the scrolling text box announces "all text shown" over and over once the end of the text is visible, instead of once. Anything listening, such as code that moves on after the credits, reacts repeatedly. The box should announce it once per text, and again only after new text is set.

Right now the scroll box's update paints and then checks `textScroll <= allShownScroll`. Since `textScroll` counts down and stays below that mark once the end is visible, `OnAllTextShown` fires on every later update. I'll keep a `allShownMessaged` flag on the box. It gets set when the event fires and cleared in `setText` along with `textScroll = 0`, so each new text gets exactly one message. A flag tied to the text is simpler than comparing the old and new scroll positions. It also keeps working if the scroll bar moves the text back and forth.

The constructor assigns `daText` directly and never goes through `setText`, so the initial text skips that reset and whatever setup `setText` does. I'll start `daText` empty and call `setText(scrollText)`. The empty start is probably there so `setText` treats the text as new; I still need to confirm what it compares.

The credits test should open the credits and subscribe to `AllTextShown`. Then it sets the protected `textScroll` to just above `allShownScroll`, as the scroll bar would. It waits until the scroll is well past the mark, more than 10 below it, and asserts the event fired exactly once. Going back to the main menu must still work.